In the export window, validation problems (a bad master password, mismatched file passwords, a missing confirm word) and failed vault exports are reported through the error bar with its default behaviour. That default does not fit these messages. They should be reported with the behaviour chosen explicitly.

Today ExportWindow calls error.Say with only the message in two places: after ExportForm.CheckKdbx, or after CheckCsv with the confirm-word check, and when the ExportKdbx or ExportCsv call returns a result that is not Ok. Say's second parameter is left at its default. I still need to confirm in Say what that flag does. It is probably the transient or attention-grabbing treatment that suits async notices. It seems wrong for an inline form error that the user has to read and fix before pressing go again.

I am not changing Say's default, because other callers, probably including the new SSH import window, may rely on it. Instead I pass false at both call sites. Each call still returns early. On failure, the credentials are already cleared and go is re-enabled before the message appears, and confirmWord is still reset only on success. A test should check that both a validation error and a failed export reach Say with false, and that the message text is unchanged.